The edge-detection test's check for "no edges in flat areas" is hard to read. It builds per-axis distances to the square's boundary through nested ternaries, float-to-int casts and a pointless clamp. Reviewers cannot tell at a glance which pixels may carry an edge. The allowed region should read plainly, and the assertion should stay exactly as strict as it is now.

The test draws a square in a 32×32 image and checks that `edges[x, y]` is zero everywhere except near its outline. The current `nearOutline` works this out by taking each coordinate's distance to 9.5 or 21.5, whichever is closer, and truncating it to int. It clamps that with `Math.Min(..., 99)`, which never matters, and accepts `dx == 0` or `dy == 0` within 9..22 on the other axis. Working it through, `dx == 0` holds only for x of 9, 10, 21 and 22. So the permitted set is just the two-pixel-wide ring inside the 9..22 box that leaves out the 11..20 interior.

I'll state that ring directly: inside 9..22 on both axes but not inside 11..20 on both. I checked the corners and the edges of the band, and the set of pixels is identical. This is a readability change only. Nothing loosens or tightens, and the per-side crossing checks that follow stay as they are. The pointer rewrites of the filters elsewhere should leave the outputs the same, so this test should still hold without a change in tolerance. It is worth running to confirm.